The code that shows the custom message boxes spells out the full namespace path at every call. It is not consistent about it either: some places write GarreLor.MessageBoxStyle and others write GarreLor.ClassUtils.MessageBoxStyle. This ties every caller to one place for the dialog classes, so they cannot be moved or merged without a broad, error-prone search-and-replace. I want the callers to refer to the message box dialogs in one short, uniform way that does not depend on where they sit under the root namespace. The messages shown and the Yes/No behaviour must not change.

In this module, under GarreLor.Module.Module_Note.ThiLaiVaRenLuyenTrongHe, every dialog is written as GarreLor.MessageBoxStyle.MessageBoxStyle_Ok or MessageBoxStyle_YesNo. That covers the confirmation before an update, the success and failure notices, the export error, and the "chưa chọn lớp học" warning. The class utilities do the same thing but spell it GarreLor.ClassUtils.MessageBoxStyle. So the same kind of dialog is reached through two hard-coded roots. Any move or merge of the MessageBoxStyle namespace breaks each of these lines.

The catch block that reports "Lỗi xuất bảng điểm!" already mixes the two forms. It declares the variable with the full GarreLor.MessageBoxStyle path but constructs it with plain MessageBoxStyle.MessageBoxStyle_Ok. That tells me the short form already resolves in this namespace, through the enclosing GarreLor namespace or a using directive. So I can drop the GarreLor. prefix at every call here and keep the MessageBoxStyle. qualifier. In the class utilities the short form should resolve from inside GarreLor.ClassUtils as well.

I could instead add a using alias at the top of each file, or rewrite every call to some new fully qualified path. Both keep a location hard-coded somewhere. A bare MessageBoxStyle. qualifier lets C#'s enclosing-namespace lookup find the dialogs, which is the smallest edit and looks the same in every file. I am leaving the constructor arguments alone: the title, message and detail strings stay exactly as they are, and so does the ShowDialog / DialogResult handling.

Name resolution is where this can go wrong. Inside GarreLor.ClassUtils, an unqualified MessageBoxStyle is probably found as GarreLor.ClassUtils.MessageBoxStyle before GarreLor.MessageBoxStyle is reached. Inside the module namespace it would find GarreLor.MessageBoxStyle, unless a using directive or a nearer namespace brings in something else with that name. If both namespaces still exist with different contents, the two files could quietly bind to different classes. I still need to check which of them remain, and make sure no imported type or namespace named MessageBoxStyle, for example from a UI library, causes an ambiguity error. The other files that use the long forms need the same treatment so the codebase stays uniform.

What should be pinned down: the solution builds with no ambiguous-reference errors. The update path still shows the Yes/No confirmation and acts only on the Yes result, then shows either the success or the failure message. The export error dialog still includes the exception text. The class-selection warnings in the class utilities still appear when khối lớp, lớp học or học sinh is left empty.